When a tracked object is deleted while changes are being saved, it drops out of the DbSet's object cache before the save has finished. Deleted objects should stay in the cache until the processed updates are applied, so that code running during the save can still resolve them by hash.

Today, in the loop that walks tracked objects while building the transaction, a deleted proxy's row is removed from the table and its entry is dropped from `_objectCache` with `TryRemove(iProxy.DbHash, ...)` right away. That happens in the middle of processing. Anything later in the same pass that looks an object up by `DbHash` probably misses it. That could be the `ItemHasChanged` branch for other objects, or `UpdateProcessedObjects` fixing up references. The same is true if the transaction fails partway.

I'll take the eviction out of that loop and do it at the start of `IIDbSet<T>.UpdateProcessedObjects`. There I snapshot `_objectCache.Values` filtered by `IsDeleted` with `ToList()` before removing, so the dictionary isn't changed while I enumerate it. Evicting in `UpdateProcessedObjects` puts it after the write work. I still need to check whether a failed save skips this call, and I should verify that `IsDeleted` is set on every deletion path. A test should delete an object, save, and assert that the cache no longer holds it. It should also assert that other objects saved alongside it are still cached.